The MissionHandler method that switches on the requested mission and level is named with a typo, "ActivatMission". Together with other misspelled names in the scripts, this makes the code harder to search and read. It should be spelled correctly, and behaviour must stay exactly the same.

Right now MissionHandler works out MissionNo and LevelNo. In the branch shown, LevelNo comes from a PlayerPrefs key built from the GPSeason and GPSeries strings plus "_Level", minus one. It then calls the private method ActivatMission(msn, lvl). That method loops over Missions and, as its summary says, turns on only the requested mission and level and turns every other one off. The only problem is the spelling. I am renaming it to ActivateMission and updating the call site. I am not touching the body or the signature.

The method has no access modifier, so in C# it is private. Other scripts probably cannot call it directly. Still, I want to search the project for any SendMessage or Invoke that passes "ActivatMission" as a string, because that would fail silently after the rename. The same spelling cleanup is happening to chrismasRandNum and meleSpeed elsewhere. A test only needs to confirm that the correct mission and level still activate.